The per-finger data used by the gesture code has misleading field names. The field called `position` actually holds the finger's screen position from the previous frame, and `duration` actually holds the time the contact started, with a separate `startTime` property that only wraps it. Anyone reading the two-finger pinch, twist and drag code has to work out that "position" means "last frame", and it is easy to confuse with `screenPosition`. I want both fields named for what they hold, one clear start-time field instead of two, and no change in gesture behaviour.

Right now the two-finger gesture code uses `fingers[i].position` as "last frame's screen position". When the gesture starts, it copies each finger's `screenPosition` into both `startPosition` and `position`. On each moving frame it computes `currentDistance` from the two `screenPosition` values and `previousDistance` from the two `position` values. The difference in their magnitudes is the per-frame change in finger spacing. After the `TouchDown2Fingers` event, it copies `screenPosition` back into `position` for the next frame. The per-finger update code does something similar with time: it stores `Time.realtimeSinceStartup` in `duration` and then computes `elapsedTime` by subtracting `duration`. `PointerData` also exposes a `startTime` property that just forwards to `duration`.

Nothing here computes a wrong result. The problem is the names. A field called `position` that sits next to `screenPosition` and `startPosition` reads like the current position. A field called `duration` that holds a timestamp invites someone to treat it as an interval. The naming also hides an ordering constraint. The copy into the previous-frame field has to stay after every event in the frame, because those events read last frame's values. The other two-finger file already says in a comment that moving that update earlier would make the delta always 0.

I will rename the fields on `PointerData`. `position` becomes `previousPosition`. `duration` becomes a plain `startTime` field, and the forwarding property goes away so there is one name for one value. I could have kept `duration` and only added comments, but that leaves the misleading name in place, and `startTime` is already the name the gesture code expects. An alias in the other direction would keep two names for the same storage, which is the confusion I am removing. In this file, and in the sibling two-finger file, I will rename every read and write of `position` to the new field: the reset at gesture start, the `previousDistance` computation, and the end-of-frame copy. I will keep the copy's place after the events. I will also update the comment in the sibling file that refers to `position` by name. In the per-finger update I will assign and subtract `startTime` directly. Some numeric constants in this file, such as the divisors used for `StartPosition`, are unclear to me, and I am not touching them.

On edge cases: because the gesture start copies current into previous, the first moving frame still sees a spacing change of zero, and that stays true after the rename. This is a breaking rename of public fields on `PointerData`. Any other code that reads `position` or `duration` on a finger probably still exists somewhere and needs a look, as do user scripts.

A test should pin down three things. First, with fingers spaced 100 apart on one frame and 120 on the next, the spacing change is +20, and it is negative when they close. Second, on the first frame after start the change is 0. Third, `elapsedTime` equals the current time minus the recorded `startTime`, for example 0.6 for a start at 10.0 read at 10.6.